Rows from the external scheme table whose status reads "未中" (missed) are counted as hits, because that word contains "中". This inflates hit statistics and can trigger wrong follow-up behaviour. A missed row should never count as a hit, in either the status check or the row-level hit check.

Two places decide whether an external scheme row is a hit. MainForm.IsExternalSchemeHit first checks whether the draw result appears among the row's codes. If it does not, it falls back to the status text: it rejects "失败" and then accepts anything containing "中" or "赢". The reader's IsHitStatus rejects "失败" the same way before making its own positive checks. "未中" contains "中", so a missed row passes the substring test and is counted as a hit. The simplest fix that keeps the existing style is to treat "未中" as a negative marker alongside "失败" in both places, before the positive substring checks run. I prefer that over rewriting the matching as exact tokens, since other status wordings probably rely on the loose substring behaviour.

A test should parse a row with status "未中" whose codes lack the drawn number. Both checks should return false for it. Then, with the status changed to "中", both should return true, so the positive path is shown to still work.